The LabJack DIO code uses confusing names. In the DIO configuration model, a value that is really a bit position is documented and passed as a "bit value", which invites callers to pass a mask instead of a bit index. In the interface, the line-configuration method copies the bit number into a redundant local, uses unclear "dd"-prefixed names, and the state write has a needless cast. I want the naming and documentation to say plainly that this is a bit number. Behaviour must stay exactly the same.

The direction-setting method copies dioBitNo into a local bitNo. It builds inhibit, analog-enable, direction and state values whose names start with "dd", with the meaning of the prefix unclear. For an output it computes the direction as (1) << bitNo and the state as (0) << bitNo, with redundant parentheses. Then it fills aValues with two or four entries depending on direction. The state-writing method wraps Convert.ToInt64(state) in an extra (Int64) cast before it goes into a double array. None of this is wrong, but it hides the intent. In LabJackDioConfigModel, the constructor parameter is called bitValue and the docs call BitNo a "bit value", although every shift treats it as a bit index.

I'll use dioBitNo directly and rename the locals to inhibitValue, analogEnableValue, directionValue and stateValue. I'll drop the extra parentheses and the redundant cast; Convert.ToInt64 already returns a long, and that converts implicitly to double. I'll leave the branching on DIRECTION alone, along with numFrames, the name arrays and the eWriteNames calls, so the values written to the device are unchanged. In the model, the constructor parameter and the XML docs change to bitNo, "bit number".

Renaming a constructor parameter can break callers that pass it as a named argument (bitValue:), so I still need to check call sites. A test should pin the written arrays for each direction. For dioBitNo 3, Output should give inhibit ~8, analog enable 0, direction 8 and state 0, and Analog should give only the first two entries, with analog enable 8.